When the options menu or the credits screen is open on top of the main list menu, the select input is still live on the main menu. Pressing select while an overlay is up can trigger the highlighted main-menu entry behind it. The main menu should ignore select, like it already ignores navigation, until the overlay closes. Then both inputs should work again.

Right now UIListMenu turns off only navigateAction when it opens the options or credits prefab. For options, a comment says outright that select stays enabled while options are open. So whatever item is highlighted in the list can still be activated underneath the overlay. That could mean instantiating a second options menu or credits screen, or running some other entry. The behaviour probably made sense before the overlays had their own handling, but it no longer matches what the player expects.

I'll treat selectAction exactly like navigateAction. Both are disabled together before the overlay is instantiated. Both are re-enabled on every path that hands control back. Those paths are the fallback when the options prefab has no OptionsUI, the fallback when the credits prefab has no CreditsUI, and the two close handlers that restore input and focus. Missing any one of them would leave the main menu unable to select, so I'll also drop the now-wrong comment. I'm not gating select with a flag inside the select handler, because toggling the actions keeps both inputs symmetric and in one place.

A test should open each overlay, press select, and check that nothing on the main menu fires. It should then close the overlay, or use a prefab without its UI component, and check that select works again.